The HTTP layer doesn't build because WWWFactory is now a static class rather than a namespace, and the error dialog's close-callback parameter has been renamed. The project needs to compile again, with request creation and response parsing still wired to the default behaviour when the HTTP manager starts.

WWWFactory is now a static class, so callers can no longer import it as a namespace. They have to use a static import, and its creator and parser have to be set before any request goes out. The natural place is the initialisation that creates m_requestQueue and then sets m_instance. I'll assign WWWFactory.creator a new WWWDefault.WWWCreator and WWWFactory.parser a new WWWDefault.WWWParser just before m_instance is published, so anything that reaches the instance sees them already configured. I could set them lazily at first use instead, but then every caller would need a null check. Assigning them here also overwrites whatever was set before, so I should check whether anything relies on injecting a custom creator earlier.

Separately, Setup_ConnectSettingError now calls its callback parameter onCloseComplete instead of closed. The named argument in the connection-error branch has to follow the rename, or the code won't compile. The lambda itself keeps closing the dialog and clearing isShowingConnectError. A test should check that after initialisation the factory's creator and parser are non-null and of the default types. It should also check that closing the connection-error dialog resets isShowingConnectError to false.